The test fixture always starts the backend server on one fixed local port, so two test runs on the same machine at the same time collide: the second cannot start its server or talks to the other run's backend. Each run should get its own free port.

Right now the static constructor of AppFixture starts BackendServer on the hard-coded ApiUrl constant and sets NORSAFEN_API_URL to that address plus "/api/mobile". Because the port is fixed, parallel runs (two agents, or a developer running tests while a build does too) fight over it. I'll ask the OS for a free port by binding a TcpListener to IPAddress.Loopback with port 0, read the port from LocalEndpoint, stop the listener, and build the URL from it. The tests then only learn the address through the environment variable, which they already read.

There is a small window between stopping the listener and BackendServer.Start binding, in which another process could take the port; I accept that, since it is far rarer than today's certain clash. Dropping the public ApiUrl constant means I need to check nothing else refers to it. A test should confirm that NORSAFEN_API_URL points at a running backend on a non-fixed port.